When an item stack is dragged from a slot with no source container, the right-click split path is taken even though there is nothing to leave the remainder in. Such drags should move the whole stack, the same way a non-droppable source grid does.

Today the stack-size decision in NGuiDragAndDropItem looks at two things. If UICamera.currentTouchID is -1 or isDroppable is false, targetStackSize becomes itemStack.count and stayOnSourceStackSize becomes 0. Otherwise a right click splits the stack, and any other touch id leaves both sizes at zero. When sourceContainer is null, a right click still takes the split branch. That part of the stack is meant to stay on a source that does not exist, so it is probably lost or dereferenced later on. I have not checked the later code, so I still need to look at how the split remainder is used.

The cleanest fix is a third disjunct, sourceContainer == null, in the same condition, so a missing container is treated like a non-droppable grid. I will also update the comment above it. A guard further down would leave the split numbers wrong. A test should check that a right-click drag with a null sourceContainer gives the full count to the target and zero to the source, and that a left click is unchanged.